After a Unitext document is saved to XML and loaded back, asking for its plaintext with position setting turned on destroys the styled-fragment positions. A docx with bold runs then loses its inline fragment ranges in the copy, and lookups by character position stop working. Regenerating text from a loaded document should keep the fragment positions that were saved.

Right now AddPlaintext checks whether SetPositions is on and a StyledFragment exists. If so, it calls ResetPositions before generating the content text. Afterwards it walks all items from GetAllItems and calls Extend on each item's StyledFrag, then sets the root fragment's BeginChar and EndChar. That only works when items are still linked to their fragments. A document built by FromXml probably has no such links, so after the reset nothing rebuilds the ranges and the saved positions are lost.

The fix is to gather the items first and drop any whose StyledFrag is null. Only when at least one linked item remains do I reset the positions, extend them from the items and set the root bounds. With no linked items, the positions loaded from XML stay as they are. A mixed case, where some items are linked and some are not, still gets a full reset and rebuild, which is fine for freshly parsed documents. The test should round-trip a docx that has a bold run through XML. It should then check that the bold run's inline fragment covers "Bold", that the plaintext matches, and that the XML is identical.